In DeviceUpgradeEligibilityView, the context-only constructor and the (context, attrs) constructor each carry their own copy of the layout inflation. I want one path that inflates device_upgrade_eligibility_view so both constructors stay identical and can't drift apart. The layout must still be inflated however the view is created.

Right now DeviceUpgradeEligibilityView(Context) calls base(context) and inflates device_upgrade_eligibility_view inline. The (Context, IAttributeSet) constructor calls base(context, attrs) and inflates the same layout again. The two come out the same today, but the work is duplicated. If someone later changes the layout or adds setup to only one constructor, views created the other way would be missing children, and the id lookups depend on those children. The sibling views (ManualConfirmDeliveryView, PairedDevicesSectionView, BTGPolicyView, ShippingDetailsTrackingView) are getting the same treatment.

I'll make the context-only constructor chain to this(context, null) so inflation happens in one place. I'm not moving it into a shared helper that both constructors call, because chaining is the usual Android pattern. Passing null for attrs to the base constructor should behave the same as calling the context-only base, though that's worth confirming for this base class. The doc comment also needs updating to say the context-only constructor now inflates by chaining. A test should build the view through each constructor and check that the child views are found.